If scanning the toolbox directories throws partway, the toolbox item cache stays empty or half-filled, and every later request returns that incomplete set without scanning again. A failed scan should leave no cache behind, so the next request runs the scan again.

Right now the getter assigns a fresh empty dictionary to _toolboxItems before the scan starts. It then fills that field directly through AddToolboxItems as it walks the toolbox directories and files. The per-file work sits in a try with a bare catch, so a bad file is skipped. But anything that throws outside that catch leaves the field non-null. GetToolboxDirectories(_frameworkVersion) and the directory enumeration probably fall in that group. The null check then never fires again, and callers keep getting a partial or empty copy for the life of the process.

The smallest fix is to build into a local dictionary and assign it to _toolboxItems only after the loops finish. A thrown exception then still reaches the caller, but the cache stays null and the next call retries. I don't want to wrap the whole scan in a catch. That would hide the failure and still cache a bad result. The per-file catch and the returned copy stay as they are. A test should make the directory lookup throw once and then succeed. It should check that the first call throws and the second call returns the full set of items.